The application options dialog has two faults. First, typing a proxy port too large to fit in an integer makes the dialog fail when it is validated. It should refuse the value and show the previous port again. Second, if a user switches the home folder option to My Pictures and then back to a designated folder, the saved home directory stays My Pictures even though the text box still shows the designated folder. What is applied should match what the dialog shows.

Right now the proxyPort validation calls int.Parse on the text. The key filter keeps the box to digits, but a long run of digits such as "99999999999" overflows and throws. I plan to switch to int.TryParse. On success it sets ProxyServerPort. On failure it writes the current ProxyServerPort back into the box, so the last good value wins. Clamping to some limit is the other option, but putting the old value back is simpler and more honest. The radio-button handler has a similar gap. Choosing My Pictures resets HomeDirectoryPath, but choosing homeOptionDesignate leaves HomeDirectoryPath at the My Pictures folder while homeOptionFilePath still shows the earlier path. That branch should read the path from the text box through Utility.ModifyPath. Separately, the folder browser dialog is never disposed, so I'll dispose it once it has been used.

The options test should cover both faults in one pass. It chooses the designated option with a custom folder and sets port 8080. Then it types the oversized port, validates, and captures the box text, which should be "8080" again. After that it clicks My Pictures and then Designate before accepting. The assertions are that ProxyServerPort is 8080 and that DefaultHomeDirectory equals the chosen folder plus a trailing separator. That separator is probably added by ModifyPath. The existing assertions on ProxyConnectionMode and IsLoadHomeDirectoryWhenStart stay as they are.